The steps for opening a new card and typing its name, surname, gender and age live privately in the inicio tests. The mail tests repeat the same steps by hand and leave the gender empty. Every test should open and fill a card the same way.

Right now InicioTests has its own private shared NewCard, which starts the program, clicks nuevo and returns Forms.inicio. It also has Fill, which sets minombre, miapellido, migenero and miedad. CorreoTests.Mail does the same thing inline: it clicks nuevo itself and sets the fields one by one, but never sets migenero. So the mail tests run with a card that is filled differently from the inicio ones. Because the helpers are private to one test class, they get copied instead of shared.

I'm moving both helpers into the shared Ui module as public members, next to Start and Choose. That way every test class can call them without a qualifier. I'm not making a base class, because Ui already holds the shared steps. InicioTests then drops its private copies. The unqualified calls should resolve to the module versions, but I still need to check that nothing else declares a NewCard or Fill that would clash. Mail switches to NewCard and Fill with "HOMBRE" as the gender. The mail tests should still get their recorded replies with the gender now filled in.